The restore file list still refers to the backup types by their old names. It types its browser as BackupPlan and its checked items as BackupEntity, while the rest of the console is moving to the renamed types. Dialogs such as deleted files and search, the backup page, and ConsoleActions now pass lists of backup items and history databases. RestoreListView has to accept and work with those same types so that callers can hand it their selections without casts and the console builds consistently.

Right now RestoreListView keeps m_checkedBackupItems as a List<BackupEntity> and exposes it through the write-only CheckedBackupItems property. It also exposes Browser as a BackupPlan. The worker loop walks that list as BackupEntity. When it fills the list view, it casts each RestoreFileItem's FileItem back to BackupEntity to get an icon index from IconProvider. Elsewhere the names are changing: BackupEntity becomes BackupItem, BackupPlan becomes CloudHistoryDatabase, and BrowserContext becomes DatabaseBase. So this control is now out of step with the code that feeds it, for example GetSelectedItems, which returns List<BackupItem>.

The fix is a plain rename inside this file. I change the field, the CheckedBackupItems property, the foreach variable and the FileItem cast to BackupItem, and the Browser property to CloudHistoryDatabase. I'm not adding an adapter or keeping the old types as aliases. Every caller is moving in the same change, and two names for one concept would only confuse matters. Behaviour stays the same. Items are still loaded on the worker thread. A failing entity is still logged and skipped. Types that are neither folder nor file are still left out. A null list still ends in the error message box. The comment that the list must be set before LoadItems still applies.

What still needs a look is whoever assigns Browser and CheckedBackupItems on this control. They probably sit in the restore wizard pages, and they have to pass the new types. The cast on FileItem assumes RestoreFileItem holds a BackupItem, so RestoreFileItem should be checked as well. A test should confirm that a mixed list of folders and files loads with the same icons and skip behaviour as before.